Transfers that negotiate TFTP options are unreliable when our component acts as a client. A get with filesize or block-size options against a standard server such as in.tftpd hangs instead of completing. The block size the server acknowledges is ignored. A put with options does not recognise the server's go-ahead. Plain first transfers from a fresh client also fail now and then. Gets and puts with and without options should finish byte-for-byte against our own server and against a server that waits for the client to answer its option acknowledgement, every time.

In client mode, `GetFile` and `PutFile` build the request, send it, and only then assign `State` through `CreateNewState`. On loopback the server's first reply can arrive before that assignment, so the receive path sees no state, or an old one, for the new transfer. This explains why a plain get works most of the time but not always. The fix is to create the state before `Send` in both methods. Moving that one line is enough.

The OACK handling has two defects. `FindOptions` results are walked from index 2, with the comment that this skips the opcode. That reasoning fits a request, which carries a filename and mode before its options. An OACK carries only name/value pairs, so skipping two entries drops the first option entirely. The guard `FoundOptions.Length > 2` also rejects an OACK that holds a single option. For an OACK, the loop should start at 0 and the guard should be `> 0`. On the put side, the check that an ACK of block 0 confirms our options reads `ReceivedBytes[3]` and `[4]`. The block number sits at bytes 2 and 3, right after the two-byte opcode, so the test is looking at the wrong bytes. I want it to read 2 and 3.

The hang against in.tftpd has a different cause. After a read request with options, the server sends an OACK and waits for ACK 0 before it sends data. Our code only reacts to an OACK on the write path, where it sends the first data block. On a get it does nothing, so the exchange stalls. I will add a client-mode branch that sends the ACK for block 0 (opcode 4, block 0) when the OACK answers our get. I could instead wait for data and treat an OACK-only server as unusual, but the RFC behaviour is to acknowledge, and our own server probably tolerates the ACK as well. That second point is worth confirming against the server path.

The tests have to catch intermittent behaviour, so a single transfer is not enough. I will factor out a helper that deletes the local file, runs a get as the first transfer of a fresh client, waits for `TransferState.Closed`, and returns the bytes. The basic get test will loop it 20 times. A new test will put 2100 bytes with filesize and a block size of 1024, wait for the remote file to reach full length, compare it, and then get it back with options. The 2100-byte size spans more than one 1024 block, so if the acknowledged block size is ignored, the comparison will show it.

A third test will start in.tftpd on a free port and wait until `/proc/net/udp` shows it listening. It then runs 200 option gets, and always kills the process in a `finally`. This test depends on a local tftpd and Linux, which I accept for the scenario it covers.

I am also adjusting the permission-error test. It currently waits for `ErrorOccurred` and then expects the message text. The flag can probably become true before the message is appended, so the test could race. I will wait until `ErrorMsg` contains "File not found." or "Access violation." and then assert the flag. That still asserts both, just in an order that does not race.